When a binary or multi-string registry value is selected, the info label shows only the .NET type name (for example "System.Byte[]"), not the actual data. The label should show the bytes and strings themselves, in the same form the value editor already uses.

Today loadValueToLabel calls ToString on whatever GetValue returns and puts a kind tag in front of it. That works for DWord, String and ExpandString. For Binary the value is a byte array, and for MultiString it is a string array, so ToString returns the array type name. The existing comment in that method says as much. The fix is to join the actual data inside those two case branches: bytes with "," and strings with "|". The task says the value editor already uses that form; I should confirm that RegValueEditor.Open joins with ',' and '|', so the label and the editor agree. I leave the other kinds as they are.

For the test, I'll extend the existing label test. It writes a multi-string value "m" with two entries and a binary value "n" with three bytes. Then it jumps back to the key so the list refreshes, selects each value, and asserts that the label ends with "[MultiString] one|two" and "[Bin] 1,2,3".